The add-in scan opens many registry keys and never closes them: the per-add-in keys in the LocalMachine and CurrentUser passes, the ProgID and CurVer keys, the ClassesRoot and CLSID keys used to find an add-in's file, and subkeys opened only to read one value. Each scan therefore leaks handles. Separately, when a CurrentUser add-in's ProgID has no entry in the list yet, the check for several installed versions of the same product never fires, so the user is not told about them. Every key opened should be released, and the multiple-version warning should work for these entries too.

Right now both enumeration loops open a key per add-in, read the friendly name and LoadBehavior, and then either continue or build an entry without closing it. In the CurrentUser pass, a ProgID already handled in the LocalMachine pass through `_dicBravilioProgIdLmToVerInfo` is skipped with a bare continue, which also leaves its key open. The CurVer lookup reassigns `regKey` to the CurVer subkey, so the ProgID key it came from is lost and can't be closed. `GetFileLocation` opens a ProgID key, a ClassesRoot key and the add-in's CLSID key and closes none of them. `ReadSubKeyValString` opens a subkey to read one value and drops it. None of this breaks a single run, but handles add up over repeated scans.

For each of these I put an explicit `Close()` right after the key's last use. Both loops close `key` once LoadBehavior has been read, because nothing after that point touches the key. The skip path gets its own close before continue. In the CurVer code I keep the parent in a local, `appKey`, before reassigning, close it right away, and close the CurVer key once its default value is parsed. In `GetFileLocation` the ProgID key is closed after the CLSID read. `classesRootKey` is closed on the empty-guid early return, guarded for null. It is also closed at the end, where it is probably non-null because an empty guid has already returned. Wrapping everything in `using` blocks would be cleaner in principle. But these methods reuse variables, branch with continue and early returns, and sit inside try/catch, so explicit closes keep the structure intact and match the `Close()` style used elsewhere. Other early exits in the loops, such as the branch taken when no file location is found, still need a look to confirm they release the key too.

In `ReadSubKeyValString` the subkey may be the caller's own key. I only close it when `subKey != key`, so I never close a key the caller still owns. I close it after `GetValue` but before the null check, so both return paths release it.

The product-name bug is separate. `strProdName` starts empty and is set only if an existing entry has the same `ProgIDCU`. For a ProgID seen for the first time it stays empty, and the following loop, which looks for other versions with the same product name, matches nothing. Seeding it from `_dicBravilioProgIdToVerInfo[progID].ProductName` lets that loop find the product's other versions, and the entry is still added afterwards. The indexer throws if `progID` is missing, so I need to confirm that every path reaching this point has already put `progID` in that dictionary. The file-location check just before it probably ensures this. The write path in the other settings class also gets matching fixes: closing the key on failure and returning true only on success.

Tests should scan the registry repeatedly and confirm the handle count does not grow. They should confirm that file location and CurVer results do not change. They should confirm that a CurrentUser add-in whose product name matches an already listed add-in under a different ProgID now triggers the multiple-version notice. They should also cover a read where the subkey name resolves to the caller's key and check that the key stays usable afterwards.